The in-game controller no longer builds against the current level and progress models. It still uses the old names for the score goal and for the open and closed map-element states. It also unsubscribes a key-up handler that it never defines. The Android back key should work in game the same way it does on the map, by acting like the on-screen back button. Existing goal-count and level-progress behaviour must stay the same.

Right now the goal-count logic compares `CurrentLevel.Goal` against `GoalType.Score`. The level-result code sets `levelElementProgress.State` to `MapElementProgressState.Open` or `Closed`. Those names probably no longer match the enums the models expose, since the other controllers are moving to names like `LevelType.Normal`. I'll switch to `LevelGoal.MaximumScore` and to `Opened`/`Finished` and keep the conditions as they are. A score goal still returns `CurrentElements` unchanged. A loss on a level that never earned stars still leaves the element in the open state, and every other case marks it `Finished`. I should check that `Finished` really means what `Closed` meant.

The teardown calls `RemoveAction(UIEventManager.ActionId.KeyUp, InstanceOnKeyUp)`, but the class has no `InstanceOnKeyUp`. I could drop the removal, but the map controller is getting a handler that turns `KeyCode.Escape` into `BackButtonClicked`, and the game screen should behave the same way. So I'll add a handler that calls `OnBackButtonClicked` on Escape and ignores every other key. I still need to look at whether the matching subscription exists, so the handler actually fires and is not left registered. Tests should pin down four things. Escape triggers the back flow. Other keys do nothing. A score goal reports collected elements directly. After a loss with zero stars the progress state stays open.